The test classes refer to the work by job numbers, both in their summary comments ("Jobs 45-48: …") and in their test method names (Job45_…, Job46_…). Those numbers mean nothing to anyone reading the tests or a test-runner report, and they will drift as the work list changes. Each test and each class summary should describe the behaviour it covers in its own words, with no job numbers, across the whole test project.

Right now this class's XML summary opens with "Jobs 45-48:", and its four facts are named Job45_ContainerHoldsItsOwnServicesAndHandsBackWhatIsAdded, Job46_DebuggerDrivesTheEngine…, Job47_HttpServerGoesThroughTheEngine… and Job48_ModalBehaviourChangesReachSubscribers…. The rest of each name already says what is being checked, so the numeric prefix adds nothing a reader can use. It ties the tests to a numbering that lives outside the code and clutters runner output.

I'll strip the prefix from each method name and keep the descriptive part unchanged. In the summary I'll drop the "Jobs 45-48:" lead-in and capitalise what follows ("The service container and the debugger, HTTP server and modal-behaviour services…"), so the sentence still reads cleanly. I could map each job number to a descriptive tag or a trait instead, but that just keeps the same opaque reference in another form. Plain removal is the point. Test bodies stay untouched. This is a rename only, and xUnit finds tests by the [Fact] attribute, not by name.

The same cleanup belongs in the other test classes that carry the pattern: the Program Explorer, code model, menu, error management, main window and instrument dialog tests. Where a summary used the job numbers as the subject ("Jobs 9 (parse a menu definition) and 12 …"), it needs rewording rather than a simple cut. I should search the project for leftover "Job" identifiers afterwards, and also check whether any CI filter or trait selects tests by those old names. No new tests are needed. A build plus the full test run is enough to confirm that only names changed.